The error and completion paths of the patch updater wrap every UI-thread callback in an explicit `new Action(...)`. This is noise that makes the marshalling code harder to read. These calls should read as plain method-group and anonymous-method arguments, with behaviour unchanged.

After the installed executable is launched and the one-second pause passes, the updater closes the window by calling `Ui(new Action(Close))`. In the catch block, it resets progress and shows the warning `MessageBox` through `Ui(new Action(delegate { ... }))`. The explicit `Action` construction adds nothing. The compiler can convert the `Close` method group and the parameterless anonymous method to the delegate type implicitly, as long as `Ui`'s parameter is a concrete delegate type such as `Action`.

That condition is the one thing I still need to check. If `Ui` takes `Delegate` or has overloads, the anonymous method has no natural type and the call won't compile or may bind to a different overload. So I'll look at `Ui`'s signature before dropping the wrappers. Nothing else in the flow changes: the log message, the progress text, the dialog contents, the sleep and the `finally` block all stay as they are. A quick check should pin down two behaviours. The window still closes after a successful launch, and on failure the warning dialog still appears with the base exception message.